The constant that controls how long the split transition in PF_Environment lasts is named as if it were a rate. It is really the time in seconds the shift takes, so the name misleads anyone tuning it. The name should say it is a duration.

PF_Environment moves currentSplit toward targetSplit over time. When a new split arrives, it saves currentSplit as initialSplit and sets splitLerp to SPLIT_SHIFT_RATE. Each frame it subtracts Time.deltaTime from splitLerp and lerps with progress 1 - splitLerp/SPLIT_SHIFT_RATE. The constant works as a countdown length in seconds, and the comment even says "remaining/0.5". A value called a rate suggests units per second, where a bigger number means a faster shift. Here a bigger number makes the shift slower, so someone tuning it would push it the wrong way.

I'm renaming the constant to SPLIT_SHIFT_DURATION and leaving the math alone. I could instead turn it into a real rate and multiply by Time.deltaTime, but that changes the behaviour and the clamping for nothing. Since it is a const inside the class, both places that use it need updating. Other references elsewhere probably don't exist, but I should search the project to be sure. Behaviour stays the same, so a test only needs to check that the split still reaches the target after 0.5 seconds.